The menu tests cover onboarding and starting a tour, but nothing checks the purchases on the team screen. Nothing verifies that buying a jersey charges its price and dresses the team. Nothing verifies that a jersey the player already owns can be put back on for free. Nothing checks that a jersey the player cannot afford is refused, with the coin shop offered instead. Nothing checks that buying a rider replaces the one tapped and charges for him. These paths spend the player's money and must survive a restart, so a regression here would hurt real players. Tests should cover all of them, including what is kept after a restart.

The menu suite already drives the game through its real screens. It gets past onboarding with a profile hook, finds cards on screen, taps them and restarts the game. The team panel and its shops have no coverage. I want three scenarios: a jersey bought with enough money, a jersey refused for lack of money, and a rider bought in place of an existing one. Each should check the visible result, the money, and the saved state after Restart.

For the jersey purchase I start with 1000 coins, open YourTeamToggle, and ask the TeamPanel for the jersey shop. I pick the card by its data, Cost == 500, not by its position, so the test does not depend on the catalogue's order. After the tap, the buy popup's JerseyNameLabel should show the name in upper case. Buying should close JerseyShopPopup, show the remaining 500, and set TeamJerseySprite to "team_icon_" plus the jersey id. The edge case that matters is re-equipping. I switch to a free jersey, then back to the bought one. The buy popup must not appear and the money must stay at 500. After Restart I expect the money, BoughtJerseysIds and PlayerDefinedTeamJersey all to be kept.

The refusal case uses 300 coins and the same 500-coin jersey. Pressing buy should show the localized ID_NOT_ENOUGH_MONEY text. It should leave the money at 300 and keep the jersey out of BoughtJerseysIds. Pressing YesButton should make the ShopPanel the current panel of OutTourView. That is the real point of the dialog, so I assert it directly, not just that the popup closed.

The rider case needs more setup. Besides 5000 coins, the profile needs CyclistReplacementsLockedBecauseOfOutgameTutorial set to false. Otherwise the onboarding tutorial probably keeps replacements locked, and the test would fail for the wrong reason. I tap the card of the team's first cyclist and expect CyclistShopPopup to open. I apply the gold filter and take a card whose BuyButton is active, then assert that the rider really is LeagueCategory.GOLD, which checks the filter. The replace popup should show his name from Profile.CyclistNames. Confirming should close the shop and show the name in upper case on the team panel. It should put his static data at Team.Cyclists[0] and take his Cost from 5000. After Restart, the money, BoughtCyclistsIds and the first slot should all be kept.

Two small helpers keep this readable. Team reads MultiplayerStateData.PlayerTeam, which appears to be the team the panel edits. Active(name) wraps Player.Find returning non-null. I rely on Find probably skipping inactive objects, so a closed popup reads as not active. I should confirm that before trusting the negative assertions. For buttons that are handlers on a panel, not uniquely named clickable objects, I use Player.Send with the handler name. I use Click only where a name is unambiguous, such as YourTeamToggle and YesButton.

The tests should pin down the exact money after each step, both before and after a restart. They should check that an owned jersey never reopens the buy popup. They should check that a refused purchase changes neither money nor ownership, and that the bought rider lands in the slot that was tapped. I still need to check that StartPastOnboarding, Shown, Tap, Showing and Restart behave as these tests assume.